The generated delegate wrappers, such as Wrapper_Action_int_UnityEngine_GameObject_string_int_string_string_int_, no longer line up with the runtime interop layer they are compiled against. The _globalDelegate properties still name their delegate types through MiriTec. The GetDelegate invocation still passes its exception slot to il2cpp_runtime_invoke by ref. The wrappers should build against the current interop surface again and behave exactly as before. Reading _globalDelegate should still give null for an empty slot and the pooled delegate otherwise. Native exceptions should still be rethrown before any result is used.

Right now the GetDelegate path sets up a null argument pointer. It resolves the virtual method on the object's native class with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, passing the exception pointer `zero` by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary(zero) rethrows anything the native side reported. The static _globalDelegate getter reads the native static field through NativeFieldInfoPtr__globalDelegate. It returns null when the slot is IntPtr.Zero, and otherwise it fetches the object from Il2CppObjectPool.Get. The property type, the local `result` and the pool generic argument are all named as MiriTec.del1_ret_void_param_... types.

I think the cause is a mismatch with the interop layer. Two call sites no longer fit it: the runtime invoke now expects its exception parameter as out, and the delegate types it exposes live under ICallDelegates, not MiriTec. I plan to make two mechanical edits per wrapper. First, pass `zero` with out instead of ref. Second, change the qualifier on the delegate type from MiriTec to ICallDelegates in all three places it appears in the property. The long type name itself stays the same. I will not add an adapter or a `using` alias to keep MiriTec alive, because that would hide the mismatch and leave two names for one type. The sibling wrappers, including Wrapper_Action_int_int_, the float variant and the bool/GameObject variants, need the same edits, so I will keep them all consistent.

Switching to out is harmless here, because the callee writes the exception slot before we read it in RaiseExceptionIfNecessary. Any earlier initialization of `zero` just becomes redundant; it does not change behaviour. The property probably has a setter below the getter that also names the MiriTec type. It likely needs the same rename, and I still need to check it. Other files may reference MiriTec.del1_* as well. A project-wide search should catch every one, so the build is clean rather than fixed file by file.

A test should check the following:
- The wrappers compile against the current interop layer.
- Reading _globalDelegate on an unset slot returns null.
- After a delegate is assigned, reading it back returns an instance of the ICallDelegates type.
- Calling GetDelegate on a wrapper whose native method throws raises the managed exception before any result is used.